Form 100 certificates record no history of what happens to them. A returned, approved or sent certificate shows no record of who did what, when, or with what note, so staff cannot trace why a certificate was rejected or to which number it went. Each step (marked ready, returned with a note, approved, sent by SMS) should be logged with the actor and note. Sending a certificate should also mark its task as sent.

The existing My Day test already drives the workflow: a doctor marks task 2's form ready, the approver returns it with the note "დაამატეთ დიაგნოზი", and the task comes back in the "assigned/rejected/form" phase carrying return_note. Only the latest return note survives on the request. Nothing records the earlier steps, and I still need to check whether sending a certificate moves the form100_requests row to status "sent". I want a per-form event trail with an action, the actor's name under "by", and a note, readable through an events endpoint for a given task.

Each workflow handler (ready, return, approve, send) should append an event. For "returned" the note is the return text. For "sent" it is the phone number. Otherwise it is empty. The send handler should also set the request status to "sent". The test should check the last two events for task 2 (ready by the doctor, then returned by the approver), then approve and SMS-send task 4's form as the approver and check for approved and sent events with the phone number. It should also check the row's status directly in the database. I'll take the last n events rather than the full list so that earlier events from setup don't make the assertions fragile.